The battle tests confirm that the drone's shield switches on and counts down, and that cannon shots travel forward. They do not confirm that the shield actually stops an incoming enemy projectile, or that fired bullets are cleaned up afterwards. The short-lived effects are not covered at all: the muzzle flash, the plasma field, enemy explosions and their debris, and the dust in the scene. A regression in any of these would go unnoticed. The battle tests should pin down each of these behaviours, so that damage, cleanup and visual or audio effects stay correct.

Today the shield test activates the shield, checks that the timer reads "3/3", runs past its duration and checks that it is gone. Nothing ever hits the drone while the shield is up. The firing test looks up the single "bala basicCannon(Clone)" and checks that it is ahead of the drone. It then counts shots through Fired, but never checks what happens to that first bullet. I want two small additions. In the shield test, I place an enemy projectile on the drone's position while the shield is active, step once, and assert that energy still reads "650/650". In the firing test, I hold a reference to the first bullet and, after the five-second firing window, assert that it compares equal to null. Unity's overloaded equality makes that true once the object is destroyed, so this checks that bullets expire.

For the effects I write a new test rather than stretch the existing ones, because it covers several unrelated objects. The base Game class now offers Enemy, Projectile and At helpers. With them I can instantiate an explosion prefab straight from the prefabs' own fields: the plasmaBall explo from weapon 7's rbemp bala, the AIDrone1 explo from enemy kind 0, the AIDronePezao explo from kind 6. I don't have to provoke a kill in play to get them. This is more direct and less timing-sensitive.

The muzzle flash is the tricky case. It lights up only on some frame after firing starts, so I step up to 60 frames until the light is enabled. Then I release fire and check that intensity is between 1.8 and 2, and that after 0.3 seconds the light is off. After half a second the field should have grown, with localScale.x above 5, a dimming light (intensity under 0.6) and a range over 10. The blast should be playing audio with pitch from 0.8 to 1.2, which allows for random pitch. Every child piece of the blast and the debris should have moved off the origin. After a further 2.6 seconds all three objects should be destroyed.

Finally, I assert that the "dust" object ends up about 15 units from (0, 1, -22), to one decimal place. It probably drifts or is placed relative to that point, and I still need to confirm which before relying on it. The test starts from ToBattle, asserting in its callback that the background scroll offset is past 0.05, and calls Quiet so that stray enemy fire does not interfere.